Raw kernel32, gdi32 and winspool.drv import declarations are scattered among the hand-written wrappers in the Win32 helper classes, which makes both hard to read and review. The imports should live in one place, and existing callers of GlobalAlloc, GlobalLock, GlobalUnlock, GlobalFree and the other functions should keep working unchanged.

Right now this class declares GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree as public externs next to the GMEM enum and the GlobalSize wrapper. The printer and GDI helpers mix their externs into the wrapper code in the same way: OpenPrinterNative, GetPrinterNative, DocumentProperties, DeviceCapabilities, StartDoc, EndDoc and the rest, and also CreateDC, DeleteDC and GetDeviceCaps. I want the wrapper files to hold only the managed logic and the declarations to move somewhere shared. I am not renaming or wrapping the functions. Wrappers such as OpenPrinter and GetPrinterInfo still call the private OpenPrinterNative and GetPrinterNative, so the new home probably has to be another part of the same partial classes, or those members need wider access. I am leaving GlobalSizeNative where it is, private, beside GlobalSize, because that wrapper is its only user.

The main risk is accidentally changing a signature while moving it: the EntryPoint names, CharSet.Unicode, SetLastError, or the MarshalAs(Bool) return attributes. Any of these would change marshalling without a compile error. I also have to avoid leaving duplicate declarations behind. Checking the build alone does not cover the moves. I should still check that every caller of these externs resolves to the same names and that each moved signature matches the old one exactly.